The test helper that reads a form field's value from a rendered page only understands input elements, so tests cannot check the contents of a multi-line textarea. Asserting "no field" fails for them. It should return a textarea's text, HTML-decoded, the same way it does for text boxes and hidden fields.

Today `Field` finds an `<input ...>` tag carrying `name="..."` using a pattern that skips over quoted attribute values. It then pulls out the `value="..."` attribute and HTML-decodes it. A textarea holds its content between its opening and closing tags, not in a `value` attribute, so the match fails and the assert fires. I'll add a second alternative to the same regex: a `<textarea` tag with the name, then a capture of the body up to the next `<`. When group 1 succeeds I return that capture; otherwise I fall back to the existing value extraction.

A single leading line break is optional after the opening tag (`\r?\n?`). Browsers ignore one such newline, and the renderer probably emits it, so I skip it. The body capture stops at `<`, which is fine because encoded content uses `&lt;`. A test should pin down multi-line text, an empty textarea, entity decoding, and inputs still working.